Other parts of the product and the tests refer to object types and data-state values by names this namespace doesn't know: Undefined, Area, Symbol, Line, ErrorFixSymbol, Any, and OK/None for correct data. Code using those names fails to compile. The names should resolve to the existing meanings.

The object-type enum in braraVia.StadtCAD defines None, Polygon, Polyline, Block and Point (Point = 16), and the data-state enum starts with CorrectData = 0x00. Elsewhere these same concepts go by other names. Area and Symbol both mean a polygon, Line means a polyline, ErrorFixSymbol means a block, and Undefined means None. Correct data is also called OK or None. I don't want a second enum or conversion helpers. Adding aliases as extra members with the same underlying value keeps every stored or serialised number unchanged and lets both sets of names compile. Any is the OR of the four geometry kinds, which fits because the values look like flags. Point being 16 suggests the others are powers of two, though I should check that.

One catch: with duplicate values, ToString and Enum.GetName may return an alias instead of the original name. Any code that persists or compares names still needs a look. A test should check that each alias equals its target and that Any includes each of the four kinds.